When a resource sale is in progress, the bag's sale-state panel shows a star price for finishing it now, and that price is wrong. Game design says finishing now costs one star for every started block of time left, with the block length (10 minutes) taken from GameSettings. The panel does not follow that rule, so players see a cost that does not match the rule. The panel should charge by the GameSettings rule. There should also be an end-to-end test of the resource bag: item counts, capacity, selling, finishing a sale now, and expanding the bag.

In rootview_Bag, a coroutine runs about once a second while a sale is active. It updates the progress bar, the remaining-time label and the "finish now" price. The price comes from ShareLogic.GameLogic.GeneralLogic.CalucateNeedCashWithIntervalPerCash(cTime, pricetime). The helper itself looks fine: it takes the time left and an interval per cash. The fault is the interval. It is unclear what pricetime holds, but it is not the configured GameSettings.resource_item_sell_now_time_per_cash. So the client shows a number that does not follow the design rule, and probably not what the server charges either.

The smallest correct fix is to pass TimeSpan.Parse(GameSettings.resource_item_sell_now_time_per_cash) at the call site. I could rework how pricetime is filled, but it may feed other parts of the panel, and I would rather not change its meaning without checking every use. Reading the setting where it is used keeps the rule in one clear place. Parsing it every second is cheap next to the UI work already done in that loop.

The rule charges per started interval, so the edges matter. With 35 minutes left and a 10-minute interval the price must be 4, not 3. I expect the helper rounds up, and the test should pin that down with a concrete value. The coroutine refreshes every second, so the price steps down as the time left crosses each interval boundary.

I also want the bag covered end to end. The existing setup in Issue9Tests only stubs the user and town-hall data. I will add a stubbed UserGameDataResourceInventoryResponse with inventory level 1, 11 of 20 items, and two resource stacks. Entering the game then waits for the loading monitor to go away. The inventory request may still be in flight at that point, so the wait must also require Undisposables.m_NetworkManager.m_Block to be clear. Otherwise the bag could open with empty data. Two small helpers keep the test readable: Get<T> fetches a component by path, and Answer<T> sets the server's canned reply for one response type.

The test should pin these things. The rows show 8 and 3, and capacity reads "11 / 20". Selecting the first row titles the sale desk "Wheat". One press of minus gives 7, priced at 35 coins and "00:35:00" of sale time. After registering the sale, the sale state shows a finish-now price of "4", and one wheat stays in InventoryManager. Finishing now goes through the confirm box, and after confirming, the star balance reads "43" and the sale state closes.

A second sale with no time left shows "20" on the sale button. Finishing it needs no confirmation, and the coin balance becomes "355". Last, the expand view shows "30" as the new capacity and a price of "10", and confirming the expansion updates the capacity label to "4 / 30". Each server reply is given by Answer or Play.Server.Given before the click that triggers it, so the client's handling of every response is checked against known values rather than a live server.